A profile's location criteria (DNS suffix, DHCP server address and DHCP server MAC) can be stored today, but nothing tells whether the machine is on that network right now. I want a yes/no answer saying whether the current network fits every criterion that was filled in. This lets the right profile be recognised. A location with no criteria filled in should never count as a match.

Today the class only stores _dnsSuffix, _DhcpAddress and _DhcpMacAddress and exposes them as properties. I am adding a check that treats empty strings as "not set". If all three are empty it returns false, because an empty location would otherwise match every network. The DNS suffix must belong to an interface whose OperationalStatus is Up, so a suffix left over on a down adapter does not count. The DHCP address must answer NetworkFunctions.PingAddress. The MAC is checked against NetworkFunctions.GetMacAddress for that address. I reuse these existing helpers instead of writing new WMI or ARP code.

The MAC comparison ignores case. The setter's comment says we use the dash-separated form, and GetMacAddress returns lowercase text cut from arp, while users may type uppercase. There is one edge case. If a MAC is set but no DHCP address is, GetMacAddress gets an empty address and probably returns an empty string, so the check fails. That needs a look. Tests should cover the all-empty case, a suffix on a down interface, a failing ping, and an uppercase MAC matching the arp output.